Calling the synchronous ShowDialog on the UI thread deadlocks. It blocks on the async dialog task, the UI thread can no longer pump messages, and the dialog never shows or closes. The synchronous call should keep the UI responsive and return the dialog's result once the dialog closes.

ShowDialog currently calls ShowDialogAsync and then blocks with GetAwaiter().GetResult(). The comment already admits this is problematic. When the caller is on the Avalonia UI thread, which is the usual case for opening a dialog, that blocking call stops the dispatcher. The dialog's task can only complete through UI-thread work, so it never finishes and the app hangs. If the task is already complete, or if we are on a background thread, blocking is harmless.

The fix is a nested message loop rather than a plain block. If the task is not complete and Dispatcher.UIThread.CheckAccess() is true, I run Dispatcher.UIThread.MainLoop with a CancellationTokenSource token. A continuation scheduled on the current synchronization context cancels that token when the task finishes. After that, GetResult returns the result, or rethrows any exception, without blocking. Off the UI thread the old blocking path stays. A test should open the dialog synchronously from the UI thread, close it, and check that the result comes back without hanging.